The tip selection dialog no longer works with fixed-amount tips: it checks for a tip type that does not match how fixed-amount tips are marked. Fixed-amount tips should be listed and chosen from the amount wheel again, so riders can tip a set amount.

Right now the dialog builds `_fixedTips` by keeping tips whose `TipType` is `TipType.Fixed` and whose amount is at least `minimumTip`. The picker's value-change handler also checks `TipType.Fixed` to decide whether a wheel position indexes `_fixedTips` or `_percentageTips`. Fixed-amount tips are marked with `TipType.Amount`, probably after a change to the tip type enum elsewhere. So both checks test the wrong value: the fixed list misses those tips, and an amount selection falls through to `_percentageTips`. I compare against `TipType.Amount` in both places instead of adding a mapping layer, because the tip data already carries that type directly.

The code that replaces an empty filtered list with a single zero-amount placeholder stays as it is. The wheel position still has to index a list kept in wheel order. The constructor now starts `_selectedTipType` on the first listed type, so the handler's comparison matters from the first scroll. I still need to search for any other `TipType.Fixed` references. A test should check three things: Amount tips at or above the minimum end up in `_fixedTips`, an Amount-type selection reads from `_fixedTips`, and a percentage selection still reads from `_percentageTips`.